QueryParam keeps its name and value in two object fields called First and Second, and every property access casts them back to string. That is unclear and weakly typed. The class should hold plainly named string fields and behave exactly as it does now.

Right now QueryParam stores the name in `First` and the value in `Second`, both typed as object. The constructor assigns the strings into them, and the getters cast them back with `(string)(First)` and `(string)(Second)`. The setters write straight in. Only strings ever go into these fields through the code here, so the object typing buys nothing. It hides intent and forces a cast on every read. I want two private string fields, `name` and `value`, so the getters return them directly.

The naming has one trap. In the value property's setter and in the constructor, the implicit `value` keyword or parameter shadows a field called `value`, so I have to write `this.value` to reach the field. The constructor's `name` parameter also needs `this.name`. The three-argument constructor chains to the two-argument one, so it needs nothing. Public behaviour stays the same. A simple test should construct a QueryParam, read both properties back, set them, and read them again.